The test hero picker scene, SceneSelectHeroForTest, does not work in the test host. It needs the loaded save and tables and its character-select panel. Picking heroes, an enemy and levels should work there, and the choices should be stored so SceneBattleS can run with them, including a fifth slot.

Today the scene-load hook finds a MonoBehaviour type named after the scene and creates a GameObject carrying it. It forces GamePlay.data to load only when the name does not start with "Scene". The assumption is that real scenes are early startup scenes, while boxes are opened inside a running game. That assumption breaks for the picker and for anything past startup, such as SceneBattleS. I invert the rule so that only SceneSplash and ScenePublisher skip the load. A special case for the picker would leave the same gap for every later scene.

The picker also relies on a CharSelectionForTest script on its Canvas/char_select child. A real scene would carry that script, but here nothing attaches it. So for that one type I attach it after creating the scene object, probably relying on the hierarchy being present by then.

SceneBattleS's hero and enemy arrays probably need five slots, since enemy index 4 gets written. A test should pin several things:
- button labels and hidden slots, with bt_0 showing 5 and bt_3 hidden
- the enemy choice stored at index 4
- hero level input "7" stored as 6, and enemy level 0 stored as 0
- the switch to SceneBattleS